When reading v1.4 recordings, the 5th harmonic and 5th interharmonic columns come out holding the U1 signalling values, and the signalling columns hold the harmonic values. The synthetic v1.4 test records leave these tail fields at zero, so the mix-up goes unnoticed. The test data should give each field a distinct value so tests catch a field landing in the wrong column.

For minor version 4 and later, WriteRecords seeks to size - 28 and writes the seven interval words in reverse, counted back from the payload end. Everything before that offset is left as it was, probably zeros. The reader's tail floats (signalling 1 and 2 on U1, Pinst max, 5th harmonic, 5th interharmonic, flagging) therefore all read back identically, so swapping sig1U1 with harm5thdata or sig2U1 with intharm5thdata passes any test. The reader does write to swapped streams, and I am fixing that too, but the fix needs data that can expose it.

I'll seek to size - 52 and write six floats for k from 5 down to 0, so flagging sits at -52 and signalling 1 at -32. Those 24 bytes end exactly where the 28-byte word block begins. Each value encodes both field and record, 100*(k+1)+i, so a wrong column or a wrong record is detectable. Small integers survive float exactly. I'm making TailValue public and documenting the offsets on it, so tests compute expectations rather than hard-coding them. The minor == 3 path stays as it is. Tests should assert each of the six output columns per record against TailValue. Whether Pinst max (k = 2) is read from the expected offset still needs a look.